The configuration class exposes the short lab server address as a public property named `mIpLaborShort`. It carries the `m` prefix used for private fields, unlike its sibling properties such as `IpLabor`. This misleads readers and callers. The property should be named consistently with the rest of the public API.

In the settings form, the server text box is filled from `mKonf.mIpLaborShort` when loading and written back to it when saving. That member is a public property on the configuration class. Its getter strips the `//infoBoxWebService/MCSinfoBoxService.svc` suffix from `mKonfItems.mIpLabor`. The `m` prefix is the project's marker for member fields, so the name suggests a field and clashes with neighbours like `IpLabor`, `Compress` and `DateiName`. I am renaming the property itself to `IpLaborShort` rather than adding an alias. An alias would leave two names for the same thing. While in the getter I also drop a stray duplicated semicolon. The behaviour stays exactly the same.

Every caller has to follow the rename. That means both uses in this form, the assertion in the configuration round-trip test that compares against "http://localhost:9999", and the comment in the test helper that names the property. A search for any other references is still worth doing. The existing round-trip test already covers the value: it pins that reading back the stored address yields the short form. In the startup argument handling, `!((START && SILENT) == false) || STOP` is a roundabout way to write `(START && SILENT) || STOP`, so I simplify it to that form with the same result.